The object parameters class for the car race game exposes its on-screen bounds through a property misspelled as "Recangle". Every caller has to repeat the typo: placing objects, hit-testing taps against the car, collision checks between obstacles and the car, and drawing. That makes the code harder to read and search, and it invites mistakes from anyone who types the word correctly. The property should be spelled properly as Rectangle. Game behaviour must stay exactly the same.

Right now `ObjectParams` has a `Rectangle Recangle { get; set; }` property. In this game file, `Place` computes a scaled rectangle from `PositionX`, `PositionY`, the texture size and `Gap`, and it stores that rectangle in `Recangle`. The tap handler compares `gesture.Position.X` against `m_car.Recangle.Left` and `.Right` to pick a direction. The update loop tests `obstacle.Recangle.Intersects(m_car.Recangle)` to raise the failure event. The draw code passes `Recangle` as the destination rectangle for each obstacle and for the car. None of this logic is wrong. Only the name is misspelled.

I'm doing a plain rename of the property to `Rectangle`, and I'm not keeping the old name as an obsolete alias. This is an internal game type, so an alias would only keep the typo alive. Naming the property `Rectangle`, the same as its type, is legal in C# (the "Color Color" case). The one thing to watch is that inside `ObjectParams`, and anywhere the simple name `Rectangle` resolves through member lookup, it now refers to the property. Type uses like `new Rectangle(...)` in this file are fine, because the constructor call binds to the type. I'll check `ObjectParams` itself for any static use of `Rectangle` that might now resolve oddly.

Every reference has to move together: the declaration, and in this file the assignment in `Place`, the two bounds reads in the tap handler, the intersection check, and both `Draw` calls. Other files that touch `Recangle` probably exist too, and a full build will show them. No behaviour should change, so the existing tests or a quick run are enough to confirm it. That run should show a tap left of the car moving it one lane left, a tap right of it moving it right, and a collision still ending the game.